The sentence alignment in RapidSync handles the left column of the similarity matrix differently from the top row. Each top-row cell can keep the score built up from its left. A left-column cell cannot keep the score built up from above, so it is only ever reached at 0 or by its own exact match. As a result, alignments where target sentences have no partner at the start of the master are scored worse than they should be, and the sync produces the wrong edits. The left column should behave like the top row.

Right now every left-column cell of _mtxPat gets only two candidates. One is a plain 0 via path_w. The other is its own _mtxSim[i, 0] via path_nw, so an exact match there wins only if its similarity is positive. The top row, by contrast, can carry the accumulated score forward from the cell to its left. Because of that asymmetry, a good match near the top of the column is dropped as soon as the row index moves past it. Cells further down the column reset to zero or to their own local similarity. That biases the alignment when the two series differ in length at the start.

The fix is to add, for i > 0, an alternative that takes _mtxPat[i - 1, 0]._accumSim via path_n. This mirrors the top row rather than special-casing the exact-match branch. Row 0 has no cell above it, so it keeps the old two candidates. I should check that the backtrace interprets path_n in column 0 correctly and still terminates. The new engine tests probably need a case where the target has extra leading sentences compared with the master, and should pin down the exact edit list that results.